Several viewer faults need mending, each with a regression test. Zooming out from a rate between two steps (75%, 125%, 175%) skips past the step just below it. Playing a book by path alone after Stop fails to show the page. The contents tree loses track of the current chapter once the first chapter has sections of its own. Thumbnails break when cross-thread checks are on, as under a debugger, and they outlive the book on Stop. Each fix should be pinned so these faults cannot quietly return.

The zoom-out routine finds the index of the current rate among the steps. When the rate is not exactly a step, the index lands on the step above, and the unconditional `i--` in the else branch then moves down one more step than it should. A rate of 75% should fall to 50%, 125% to 100%, and 175% to 150%. I am restricting the decrement to the case where `j == 0`, which means the rate sits between two steps. A single test can type each of the three rates into `Toolbar.tbRate`, press `BtnZoomOut`, and read back the text.

Playing a book by path alone after Stop fails because the page-loading code calls `this.displayPanel.DisplayImage.Dispose()` unconditionally. After Stop there is no image to dispose, so that call throws and the page is never shown. A null guard is the smallest fix, and it also covers the very first open. The test stops the book, checks that `Page1.Image` is null, calls `Control.Play(path)`, and checks that the page carries visible ink.

The contents tree has two separate faults. First, `getnode` never resets `node1` to the node it was given when the current page lies after every child of that node. As a result `getNodeFromTag` starts from a stale node instead of walking on to the sibling that holds the page. Second, `oldnode` is null until a first selection has been made, so `oldnode.Equals` needs a null check in front of it. To reproduce this I need a book whose first chapter has a section. I can get one by rewriting "(Chapter 1) /Parent 12 0 R" to "(Chapter 1) /First 17 0 R " in the test book. The replacement has the same length, so the xref offsets stay valid. The test then moves to page 3 and opens the contents tab. It asserts that the section now sits under the first chapter, that the third top-level node is selected, and that after one more page the fourth is selected. Finally it returns to thumbnails and lets them settle, so the worker does not leak into later tests.

The thumbnail worker currently pops from the stack without a lock and calls `imageviewer.Invalidate()` from its own thread. With `CheckForIllegalCrossThreadCalls` switched on, that call throws. It also draws straight into `m_Image`, so a paint can pick up a half-drawn bitmap. The fix is to take a lock around the pop and draw into a local bitmap, assigning it to `m_Image` only once it is finished. The repaint then goes through `BeginInvoke`. `ThumbProcessing` becomes volatile. On the closing side, Stop only clears the thumb panel, which leaves the viewers and their bitmaps alive. Stop should dispose each viewer instead, and a viewer should dispose its own image only when `Isgetpageed` is set, because the default picture is shared between viewers.

The thumbnail test turns the cross-thread check on inside a try/finally so it never leaks into later tests. It waits for four rendered thumbnails with ink and pumps messages briefly so posted invalidates run. It then stops the book and asserts that every viewer is disposed. Because the sync context runs in order, a pending `BeginInvoke` on a disposed viewer probably needs watching, and that is why the pump comes before Stop.